The "Расчет" button on Окно1 does nothing when clicked. It should take the piece's volume, the price per kilogram, the markup percentage and the print run, then show the cost of one piece, the price of one piece with the markup, and the price of the whole run. Users need these figures for quoting, and rounding should not build up across the steps.

Окно10РасчетАС0 is declared WithEvents as a runB, but nothing handles its click, so the button is inert. The arithmetic comes from the form's fields. Окно1.Обьем is in cm³, and I treat 1 cm³ as 1 g, so dividing by 1000 gives the weight in kg. Multiplying by ТекстСТКГ gives the cost. The price is that cost times (1 + Текст2Наценка/100), and the run total is the price times Тираж. I read every field through ToDouble, which accepts both comma and dot decimals and turns an empty field into 0. A blank input therefore gives zeros instead of an exception. I compute each figure from the unrounded one before it, and only round with Props.Round, halves away from zero, when writing into Надпись11, Надпись13 and the stored total. That way the run total is not the rounded unit price multiplied by the run.

I follow the pattern of the other handlers. I return early while RunProj.isINITIALIZATED is set, open a PropertysSobyt for "Клик", and close it with Zavershit. I keep the rounded total in Окно1.ПамятьСТТираж.Value and copy it to Надпись14, so other handlers can reuse it. The sub has no Handles clause, so I still need to check that Soedinit attaches Окно10РасчетАС0_Click to the button's Click. A test should use inputs where rounding the unit price first would change the total, and should check that a blank or comma-decimal field is read correctly.